The main academic-schedule output (주요학사일정표.hwp) has no check for short vacations. When the calendar marks days as a short vacation (단기방학), the generated table should show that entry with its dates and a matching day count, for example "2일" for two marked days. Schools rely on this table, so a regression here would go unnoticed. I want a test that seeds a two-day short vacation and confirms both the dates and the count in the output.

The existing tests drive the form through a Write helper, read the written document back as text, and pull out the CHAR contents to make assertions. Nothing yet covers the short-vacation row that the main-dates generator, h_hs_jhaksa, is expected to print. To exercise it, the calendar database has to contain such an entry before the generator runs. So inside the Write callback I open the sm_md.mdb file over OleDb. For 5.4 and 5.5 I look up the mdno in sm_md by date, then insert a huhangsa row with huha '3' and nayoung '단기방학', using that mdno and date. After that I call h_hs_jhaksa("3").

The OleDb types in the test project would probably clash with another copy of System.Data.OleDb. I reach them through an extern alias named program rather than a plain using, so that only the copy the application itself uses is picked up. This assumes the project reference has that alias set, which still needs a look. I pass values as positional "?" parameters because Jet matches them by order, not by name. If the lookup finds no date the scalar comes back null, and the insert would then fail or write bad data, so the chosen dates must exist in the seeded calendar.

The assertions should pin two things. The cell after "단기방학" should start with "5.4", which allows any range formatting that follows. The cell after "단기방학 일수" should be exactly "2일", matching the two inserted days.